When a quickplay level from a later sub-pack is opened, the pack view lands on the wrong page. It counts earlier sub-packs by level count, but each sub-pack starts on a fresh page of 30. The pack should open on the page that actually holds the level.

QuickplayPackState computes InitialPageIndex from an offset. That offset is the sum of GetPackSize for every earlier quest in the pack. It adds data.level + 1, divides by _PER_PAGE, and takes the ceiling. This works only if sub-packs run on continuously across pages or every earlier sub-pack fills whole pages. They don't: each sub-pack starts on a new page. With a 45-level first sub-pack, level 4 of the second sub-pack gives 50, which lands on page 2 (index 1). The real page is page 3 (index 2), because the first sub-pack fills two whole pages. The fix is to round each earlier sub-pack up to whole pages before adding it to the offset. I don't want to track a page counter separately, because the rest of the calculation should stay as it is. An earlier sub-pack that is an exact multiple of 30 is unaffected, and the first sub-pack has no offset at all.

The test sets up two open sub-packs of 45 and 30 levels through QuickplayMediator.SetUp, using products deserialized from JSON. It asserts that LevelData(0, 1, 4, true) yields index 2. Afterwards it restores ProductList.AllQuickPlayProducts so later tests see the normal catalogue.